When an image can't be downloaded or isn't available, the app shows a Spanish alert ("Imagen no disponible." or a connection error message). These alert calls aren't awaited, so they run fire-and-forget. Failures are then not handled in order, and the compiler warns. The alerts should be properly awaited so that error feedback behaves predictably.

Right now, four spots in the two image-download handlers call DisplayAlert without awaiting it. Two sit in the branch where imageRawData comes back null. The other two sit in the catch blocks for download exceptions. These handlers are already inside async lambdas, so nothing stops me from awaiting. As things stand, the null branch calls DisplayAlert and returns right away, which leaves the returned Task unobserved. Any exception raised while the alert is showing would be lost, and the compiler flags each call as an unawaited async call.

The fix is to add await to each of the four calls. The surrounding lambdas are async, so no signatures change. I'd rather do that than discard the task with `_ =` or use ContinueWith, because awaiting keeps the flow linear: the alert finishes before the method returns. I'll also check whether the lambda is dispatched onto the UI thread, since DisplayAlert has to run there. A test should confirm that a null image or a thrown download exception shows exactly one alert and leaves no unobserved task.